Redundant casts clutter the code. Examples are rate calculations that cast both operands to float, and int.Parse results wrapped in (int). The task is to remove the needless casts so the code reads cleanly. Computed values and behaviour must stay exactly the same.

In the Agit rate calculation, workCntRate, manCntRate and matCntRate each divide a count by a maximum with both sides cast to float. One float operand is enough. If I cast the divisor, the numerator is promoted too, so I keep the casts on _workMax, _equipMax and matMax and drop the ones on _workCnt, _equipCnt and matCnt. I must keep the divisor cast. Dropping it would, assuming these fields are ints, turn the division into integer division and truncate partial ratios to 0, which would change the weighted result. The ObjectListBottom filter handlers have the same kind of noise: int.Parse already returns an int, so the (int) wrapper does nothing.

Other files probably contain similar redundant casts and still need a look, each checked so that a divisor stays float. A test should pin down that the rate function still returns fractional values. For example, work 5 of 10 with weight 40 should give 20. Each filter button should also still set the same index.